Tapping a field character (an NPC, a monster or another player) through the host's "tap" command does nothing useful today. Only the UI tap is available, so an NPC's function never runs. A tap on a character should behave like a finger touching it on screen, so that, for example, an NPC's message appears.

The "tap" command currently calls EngineLoop.Tap. As far as I can tell, that activates a UI object by name. A character in the field isn't a UI element. It reacts through the player, which probably reads TapManager's screen-position tap each frame. So invoking it as a UI object never reaches the NPC's function. The fix is to make the host act like a finger. If the named object is active and carries a FieldPlayerController, and Camera.main exists, I project its position with WorldToScreenPoint and pass that to EngineLoop.TouchScreen. Anything else falls back to EngineLoop.Tap. When there's no main camera, the fallback also applies. I'm not adding a separate command, because scripts should keep using "tap".

The test helper GameStart.Tap should route through Program.Tap. It also needs a few frames afterward, since the touch has to turn into a tap. To pin down the behavior, one test taps the Guide NPC and expects its OkWindow message. The same test checks that a touch elsewhere opens nothing.